When a hot time is running whose type has no row in the HotTimeUI sheet, the main interface's hot time panel misbehaves alongside a normal hot time such as the experience one. The panel should simply leave the unlisted hot time out. It should show only the hot times it has rows for, page correctly, and keep the new mark off once the panel has been opened and closed.

Right now the rebuild check compares Logic.Static.HotTime.ValueTree.Count with hotTimePanel.List.Count and also rebuilds when the logic reports a changed value. The built list probably skips entries whose type has no HotTimeUI flyweight, so an unlisted hot time makes the two counts differ for good. The panel then asks for a rebuild every time it checks, and that is probably what keeps the new mark switching back on. The paging code has a second mismatch: it walks the value tree to count positions, while SetSlot reads hotTimePanel.List by the same index. Its own comment says both must keep the same order and length, and that stops being true once an entry is skipped.

I'll make the check count only the entries that have a HotTimeUI row. It will look up each stock's type in the HotTimeUI container, the same way the list filters them. I'll also make the paging walk iterate the built list rather than the value tree, so the positions match what SetSlot reads. Another option is to stop filtering and show a placeholder row, but the sheet is the source of what is displayable, so leaving the entry out is correct. The test starts the unlisted hot time (4002) first and waits for it to land in the value tree, so the panel sees an entry with no row. It then starts 4001 and waits for the toggle. Opening the panel must list exactly one slot named "Experience hot time". After closing it, the panel must be inactive and NewMark must stay off.